Adding a new user fails: the server rejects the stored procedure usp_InsertSecurityUser because the wrapper sends a parameter name it does not accept (error 8145). NewUser_IsStored is skipped for this reason, and the test helper works around it with raw SQL. Creating users through the user service should work as it does in the user editor, and the test should run again.

Today AddUser in the tests cannot go through IUserService.InsertUser. It runs an INSERT into SecurityUsers by hand instead. That insert passes ComponentCreator.Client.Decrypt(password) as the stored password and sets the ResetPwd, Disabled and NoPwdExpiration flags to 0. Then it reads the user back and applies the other fields through UpdateUser. NewUser_IsStored is marked with Skip, and the reason given is the 8145 error on usp_InsertSecurityUser. The real fault is in how the insert call names its parameters, so I need to find the mismatched parameter name in the data-access wrapper and make it agree with the procedure's signature. Keeping the SQL workaround would leave the real path untested and tie the helper to the table's columns and the stored password format.

Once the insert works, AddUser should call users.InsertUser with a SecureUser carrying only UserName and Password, the same way the editor stores a user. It then fetches the user and applies any change through UpdateUser. The helper should now exercise the same code the editor uses, and I still need to check which defaults a fresh insert gives the flags the raw INSERT set explicitly. Removing the Skip lets NewUser_IsStored pin down that the user is stored. The tests built on AddUser, such as the reset-password logon dialog test, now depend on InsertUser too.